Saving a recording can crash the application. If the chosen file is locked, the disk fails, or the user lacks permission for that location, the save fails with an unhandled exception. Instead, the user should see a message explaining why the save failed.

After the save dialog, a new thread is started that calls SaveFile with dialog.FileName and _recorder.Data1, Data2 and Data3. Nothing on that thread catches exceptions. In .NET, an unhandled exception on a plain Thread takes down the process, so a read-only folder or a file held open elsewhere ends the whole app. The UI thread has already moved on and set labelFileName.Text, so it cannot catch anything either.

I'll wrap the call in the thread lambda and catch System.IO.IOException and UnauthorizedAccessException, showing ex.Message in a MessageBox. These are the expected file-system failures. Catching Exception would also hide real bugs in SaveFile. Calling MessageBox.Show from a worker thread works without marshalling, though the box isn't owned by the form. The label still shows the file name even when the save fails, and this change leaves that alone. A test should point the save at a read-only or locked path and check that a message appears instead of the process ending.